Two data-access methods in this class run a stored procedure, read its three output parameters and return them as a tuple ordered status, flow, process. The local variables holding those values are named oID, fID and sID, and those names don't match what they hold: the flow ID sits in oID and the process ID sits in fID. There is even a comment warning readers to ignore the names. Please make the names say what each value is, so the code reads correctly without that comment. The returned values and their order must stay exactly as they are.

Both methods work the same way. They add @ret_status, @ret_flowID and @ret_processID as output parameters and call ExecuteNonQuery. Each value is read through GetNull, falls back to -1, and is converted to int. The method then returns Tuple<int,int,int>(sID, oID, fID). In practice sID holds @ret_status, oID holds @ret_flowID and fID holds @ret_processID, so the tuple comes out as status, flow, process. That order is correct today. The trouble is that "fID" suggests flow and "oID" suggests nothing in particular, which makes the code easy to misread. The first method carries a comment telling readers to match the locals by which parameter they read rather than by name. That is a workaround for bad naming, not documentation.

I'll rename the locals after their parameters: retStatus, retFlowID and retProcessID. The tuple is then built as (retStatus, retFlowID, retProcessID), and the order is obvious from the names. The warning comment can shrink to a short note that the tuple order is status, flow, process. I'm keeping the tuple itself. Switching to a named type or a value tuple would change the signature and force changes on callers, and the goal is only to make these method bodies honest. The same fix goes into both methods so they stay consistent.

The edge cases don't change. The -1 fallback, the conversion and the exception path are untouched, so null or DBNull outputs still come back as -1 in the same position. The one real risk is swapping two values while renaming. To guard against that, I'll check that every parameter read feeds the local named after it, and that the tuple arguments keep the status, flow, process order.

No callers need to change, because the return type and element order stay the same. A useful test would give the stored procedure distinct output values, for example different numbers for status, flow and process. It would then assert that Item1 is the status, Item2 is the flow ID and Item3 is the process ID, in both methods. It should also assert that each element is -1 when its output is null.